NICoreDB, like the other COM wrappers, releases its COM object whenever Dispose(bool) runs. That includes runs from a finalizer and repeated Dispose calls. A double release or a release during finalization can break other holders of the same COM object. The object should be released once, and only on an explicit Dispose.

Today NICoreDB.Dispose(bool disposing) never looks at the disposing argument. If the finalizer path calls it, it releases the COM object from the finalizer thread, and the runtime callable wrapper may already be collected or unusable at that point. Nothing records that a release has happened, and _iCoreDB is readonly, so it cannot be nulled out as a guard. A second Dispose therefore calls Marshal.ReleaseComObject again and lowers the reference count below what this wrapper owns.

I am adding a private _disposed field and returning early when _disposed is already set or when disposing is false. I set the flag before the release, so a throw from the release still cannot cause a retry. A readonly field cannot be cleared, which makes a separate flag the natural guard. The same guard goes into each sibling wrapper (NDagFisOlus, NTRHarita, NMuPlan and the rest). A test should call Dispose twice on one wrapper and check that ReleaseComObject runs once. It should also check that a Dispose(false) call leaves the COM object untouched.